The resolver and lookup code guards shared state with several differently named pairs of calls. This file uses EnterCall/LeaveCall, the context and symbol code uses Lock/Unlock, and the type cache and document code uses BeginAccess/EndAccess. A reader cannot tell whether these are the same guard or separate ones, or which pair a new method should use. The wanted outcome is a single, clearly named acquire/release pair used everywhere. Each public entry point should still take the guard on entry and give it up in a finally block, and behaviour should not change.

In this file, FindType (both overloads), CompleteBaseTypes, FormatTypeName and ResolveExpressionType each call EnterCall before a try and LeaveCall in the matching finally. FindType's name-based overload calls GetContext and then the other FindType overload while it holds the guard. The related files do the same thing under other names: Lock/Unlock in GetContext, GetSymbolAt and IsImplemented, and BeginAccess/EndAccess in Clear, AddDocument and RebuildAssemblies. Those calls nest inside one another, so the underlying mechanism probably has to be re-entrant. That should be checked wherever the guard is implemented, not assumed.

The problem is the naming, not the structure. Three vocabularies for what looks like one discipline make the code hard to audit. "Call" and "Access" also don't say that anything is being locked. I am replacing all of them with one pair, EnterLock and ExitLock, and changing only the names. The placement of each acquire and the try/finally shape stay as they are. The other option would be to wrap the pattern in a disposable scope with a using block. That would touch every method body, including odd ones like FormatTypeName and ResolveExpressionType, where the acquire happens before the try and result is returned after the finally. A pure rename keeps the risk close to zero.

The details to watch are that every acquire still pairs with exactly one release, and that early returns inside try blocks still run ExitLock through finally. GetAllMembers and GetParameterHints have comments that name the old calls, and those need rewording so they don't go stale. I also need to find where EnterCall/LeaveCall, Lock/Unlock and BeginAccess/EndAccess are defined. Then I either rename them or make them one implementation. If they turn out to be distinct locks, merging the names would hide that, so this needs a look before I go ahead. Any other callers in files I haven't edited must be updated or the build breaks.

For tests, I want a nested call path that still completes without deadlocking, such as FindType by name reaching GetContext. I also want one that confirms the guard is released after a method returns early or throws, so that a later call from another thread can proceed.